The Vm600 Xmx configuration code has collected many using directives that nothing in their files uses, such as ConfigurationCache and Persistance.Interfaces in the MagneticFlux code. They clutter the headers, raise analyzer noise and suggest dependencies that are not real. Remove them without changing behaviour.

The MagneticFlux file imports ch.AlraBex.Lantaria.Common.Configuration.ConfigurationCache and ch.AlraBex.Lantaria.Persistance.Interfaces. Probably no type from either namespace is referenced there anymore, likely left over from earlier refactoring. The same pattern appears across many sibling files in the Xmx, Mpc4g2 and Vm600 configuration code. So I am treating this as one cleanup pass over all of them rather than fixing a single file. Only unused directives go, and no code is reorganised.

The main risk is an extension method or attribute that resolves only through one of these namespaces. For each directive I drop, I still need to confirm nothing in the file depends on it, including extension-method calls and XML doc cref references. The build is the real check. The solution should compile with no new errors and identical outputs. Existing tests should pass unchanged, since behaviour must stay the same.